When a shotgun blast hits a zombie with several pellets in the same frame, the zombie can be "killed" more than once. Score and the kill count then go up several times for one zombie. Each zombie should count as exactly one kill worth 100 points, however many pellets land.

In Health, the death branch runs whenever hp <= 0. It adds 100 to StateManager.score, places pooled effects, records the position, shakes the camera, counts the kill and destroys the object. Destroy only takes effect at the end of the frame. Several shotgun pellets can hit in the same frame, and each hit that leaves hp at or below zero goes through the whole branch again. That awards the score, the effects and the kill more than once. I'll add a private dead flag, set it the first time the death branch runs, and check it in the condition. Checking for exactly hp == 0 is not an option, because overkill damage goes below zero. Relying on Destroy does not help either, since it is deferred.

For the test I load TempleScene1 and pick up the shotgun at point 26. I then stand at 9 until the first wave of two zombies arrives, and fire four times. The test asserts that no Zombie or ZombieStroller clones remain, that State.zombieKilled is 2, and that the score rose by exactly 200.